The rebar row entries that concrete sections hold, the top and bottom sets, are moving away from their terse member names (N, R, Ast, C) to descriptive ones. The wall design routine that fills in default reinforcement still uses the old names. Once the rename is in, that routine no longer builds. It needs to follow the new names and keep exactly the same default values: bar count, bar type, steel area, and the top/bottom scaling by flange width over web thickness. Wall sections loaded through this path must come out unchanged. The whole solution should compile again alongside the slab and wall stress code that shares the type.

The loop I'm touching sets default reinforcement for each wall member, branching on a case value. In cases 4 and 0 it first sets UseUserRebars. Then each case writes into the first RStop and/or RSbot entry. N gets a count: a constant, SmallestRebarSize, or a value derived from the other face. R gets DefaultRebarType. Ast is computed as N times R.SteelArea. In case 1 the top count is the bottom count times FlangeWidth divided by WebThickness. Case 2 does the reverse, with the top as the source.

The cause is purely structural. The rebar entry type is being reworked so that what used to be N, R, Ast and C are reached as Position2, Bar, SteelArea and CentreCoord. Every site that reads or writes the old members breaks, and this block is one of the heaviest users. The name Position2 is unclear for something that holds a bar count per width. Still, it is the member that now carries what N carried, and the Ast formula only works if I keep using it as a count.

I want a strict one-to-one rename here with no change in meaning. I could add forwarding properties under the old names on the type so this file compiles untouched. That would leave two spellings for the same data and make the next reader guess which is authoritative, so I'd rather update the callers. I also keep the statement order. Bar has to be assigned before SteelArea is computed, because the product reads Bar.SteelArea. In cases 1 and 2 the source face must be fully set before the derived face reads its Position2. Reordering any of this would quietly change results.

On edge cases, the derived-face formula divides by WebThickness, and the existing code has no guard for a zero value. The rename doesn't touch that behaviour. It is worth a separate look if walls can arrive with no web thickness. The repeated BinaryResources.GetInt(1) index and the GetDouble(95) and GetDouble(92) defaults stay exactly as they are. I'm not reinterpreting them, only changing which member receives their values.

Other code has to move together. The slab design routine reads RStop's bar name to bound its rebar search. It also sets trial bar, count and area on a dummy section and reads the cover through what used to be C. The wall stress calculator fills RStop/RSbot from the reinforcement set, and its shrinkage code reads REB_Shrink's area. Its string parser assigns name, diameter, area and cover on Reinforcements entries. All of these need the same mapping, including C to CentreCoord, which this file doesn't use. Anything else in the project that still names N, R, Ast or C on these entries probably needs a search and update before the build is clean.

A test should pin the values rather than the names. For each case value it should load a wall member and check three things: the top and bottom entries carry the expected count and DefaultRebarType, SteelArea equals count times the bar's area, and in cases 1 and 2 the derived face's count equals the source count scaled by FlangeWidth over WebThickness. Running the same inputs that the current code produces and comparing member by member would show the rename is behaviour-neutral.